When a document is opened for edit, the analytics event that records it cannot be sent. Its stored data repeats keys, such as fileSize and fileExtension, that are already filled in from the event's own fields. Building the outgoing properties then fails on the duplicate key, so the open-for-edit event, and probably the batch it belongs to, never reaches the analytics service and stays in the local store. Open-for-edit events should be sent with their properties intact, including fileExtension. Once they are sent, they should leave the store like any other event.

When AnalyticEventToSend builds the property set, it first fills analyticsProperties from the event's own fields through AddPropertyIfPresent, with readOnly among them. It then reads the stored EventData as a JSON object and calls Add for every key, flattening each value to its string form. The existing comment already warns that a key which is already present, "platform" being its example, makes Add fail. So the code knows about the collision but still calls Add with nothing around it.

The open-for-edit event is where this actually happens. Its stored data carries fileSize and fileExtension, and those are the same properties its decoration has already set. The dictionary Add throws on the first duplicate, so the event is never turned into something sendable. The rest of the batch probably goes with it. That would also explain why the store never empties afterwards.

I want a key that is already set to keep its value, and stored data should only fill in keys that are missing. Letting stored data overwrite would also avoid the exception, but the decoration values come straight from the event's own fields. The stored data is a second, stringified copy, so I would rather trust the first. Dropping the whole stored blob whenever any key collides would lose properties that are only found there. A ContainsKey check before Add does what I need and keeps the existing loop. I'll reword the comment so it says that keys like "platform" or "fileSize" keep their value. If the two sources ever disagree, the decoration wins, and the stored value is silently dropped.

The existing analytics regression test only covers the sign-in event, so it never reaches this path. I'll extend it to cover the open-for-edit case. It should wait until the user settings have a RecentItemsLink, then call PageReady on the JavaScript adaptor. Then it runs the openEdit command on the "Project Plan" document from "recents". It waits until the store holds a DesktopOpenEdit event, then runs runSignOut from "menu". Because signing out is what sends everything, I no longer need the short IntervalSlow override. I'll wait for DesktopSignOutClicked to show up in the sent batches instead of waiting on the sign-in event.

The test should keep its checks on the identify message and the sign-in track: the userId "12345regression", the app version "1.0.0", the client "mac" and the environment "regression". It should also assert that the sent DesktopOpenEdit carries fileExtension "txt", which shows the duplicated key goes out once and keeps a value. Last, the IAnalyticStore must end up empty, which proves the open-for-edit event was accepted and removed instead of getting stuck. That needs a using for the model namespace that holds AnalyticEventType.